The portal test for a boosted runner re-fetches the runner's navigation agent through a component lookup for every speed check. The assertions should check the exact agent that was attached to the runner, so the test reads clearly and cannot silently inspect a different component.

Right now the test adds a NavGraphAgent to the runner and throws the returned reference away. Both speed assertions then call runner.GetComponent<NavGraphAgent>(). The first expects 8 after portalable.Enter(). The second expects 1 after "click Adrenaline" and portalable.Exit(). That works, but it ties the check to whatever the lookup returns, which is probably the first matching component. It is also inconsistent with the PortalableUnit on the next line, which is already kept as a local.

I'll keep the value returned by AddComponent in a local, runnerAgent, and assert on its Speed in both places. This is the same pattern portalable already uses, so I don't need a helper or a cached lookup. The expected values, the Game.Run(0.05f) step and the order of Enter, click and Exit stay exactly as they are. The test should still show that the runner leaves the portal at 1 rather than carrying the portal's 8. Nothing else in this file needs to change.